The forms-and-views normalization modifier no longer builds against the current Adaxes service and configuration model. Many enum members it uses have been renamed: action, section, recipient, directory, property-item and query-option values. The schema now sits under the service context, and a `LogStrings` reference is probably ambiguous. The modifier also has to gate on the same configuration type as the other web interface modifiers, because it casts the object to `WebInterfaceConfiguration`. The modifier should compile again and keep its current normalization behaviour, so forms and views still get correct on-premises and Azure variants.

Today the modifier returns early unless `configuration.Type` is `WebInterfaceConfigurationType.User`, then casts the object to `WebInterfaceConfiguration`. It reads the schema from `GetAdaxesService().Schema` into a `ModifyConfigurationContext` and walks the actions. For create, modify, copy and view actions it pulls the form or view customization and the object type. For each view it adds missing on-premises and Azure variants, copied from `Default` and filtered by the schema query sets. After that it initializes sections per directory type, trims Exchange recipient settings to the object type, and converts ManagedBy and DN item parameters depending on the target directory. The change tracker compares the schema's `ModifyTimestampHash` with the snapshot from the previous result.

The model around it has moved. `WebInterfaceConfigurationType` now uses `WebInterface`, which the sign-in settings modifier also checks for. `ActionType` uses `Create`, `Modify`, `Copy` and `View`. `DirectoryTypes.OnPremiseAD` is now `OnPremise`, and `DirectoryType.Azure` is now `AzureAD`. `QueryAttributeOptions.All` is now `GetEverything`, and `SectionType.Emails` is now `ExchangeProperties`. The recipient types are `LinkedMailbox`, `SharedMailbox`, `MailEnabledContact` and `MailEnabledGroup`. The item parameter types are `ManagedBy` and `DirectoryObject`. The schema is reached through `ServiceContext.Schema`, both when the context is built and in `IsUpToDate`. I add an explicit alias for `Daldalio.Adaxes.Web.Core.Utils.LogStrings`, since the trace calls use `LogStrings.EnterMethodTemplate` and the name probably resolves to more than one type now.

The type gate matters more than the rest. The cast right after it only succeeds for a `WebInterfaceConfiguration`, and the sibling modifier treats `WebInterface` as the full web interface configuration. So I gate on `WebInterface`, so that normalization runs on the objects it can handle and every other type passes through untouched. I could loosen the check into a type test with `as`, but that would change which configurations get normalized. Staying with the enum keeps this modifier in line with the others. The comment above the gate should say "web interface". The comment above the cast still says "user-type" and needs a look too.

Most of the work is mechanical, but each rename has to keep its meaning. I need to confirm that the new values stand for the same things as the old ones. `ManagedBy` should be the parameter type that `DirectoryPropertiesSectionItemManagedByParamsDto` carries, and `DirectoryObject` the one that `DirectoryPropertiesSectionItemDnParamsDto` carries. Otherwise the Azure and on-premises conversions would silently swap or never fire. The same goes for `MailEnabledContact` and `MailEnabledGroup` against the recipient filtering in the operations provider. The strings passed to `GetQueries`, "OnPremiseAD" and "AzureAD", are names of schema query sets, not enum members, so I leave them as they are. The wkfield-to-directory map only needs its flags renamed. Its keys and which fields count as on-premises only stay the same.

Edge cases to keep: a null configuration still throws `ArgumentNullException`. Variants that already exist are never overwritten. A missing object class still falls back to `DirectoryTypes.None` for the default sections. The `All` case still shares the on-premises parameter conversion. In the tracker, a null snapshot still counts as out of date, and only a boxed int of the same hash counts as current.

A test should build a `WebInterface`-type configuration with a create or view action on a user. It should check that the on-premises and Azure variants appear with only schema-supported attributes, and that a configuration of any other type comes back unchanged. It should also pin down the recipient types kept for user, contact and group. It should check that ManagedBy parameters become DN parameters for Azure and the reverse for on-premises. Finally, `IsUpToDate` should flip when the schema's `ModifyTimestampHash` changes.